ActivateOnUndo registers handlers for the undo start and undo finish events and never removes them. After the object is destroyed, for example on a scene reload, undo events can still reach a destroyed component. Its subscriptions should end when the object goes away.

Right now Awake calls EventDispatcher.RegisterEventHandler for UndoStartEvent and UndoFinishEvent. It passes the method groups and throws away the return value. No teardown exists, so the dispatcher probably keeps these handlers, and the destroyed MonoBehaviour with them, for as long as it lives. Later undo events would then call into a dead object. RegisterEventHandler returns an IEventHandler<T>, and that returned instance is what UnregisterEventHandler needs. Passing the method group again would probably create a different wrapper that doesn't match the registered one.

So I'll store both returned handlers in fields and unregister them in a new OnDestroy. This mirrors Awake, keeping registration and removal symmetric. Several other components have the same gap and get the same fix: UndoButton, RestartButton, StatsController, TimeAttackTimer, TimeAttackPanel, OpenMenuButton and ClassicOnlineGameController. A test should destroy the object, raise both undo events, and check that neither handler runs.